The test scene's Level holder keeps a separate pauseButton field that only duplicates gui.pauseButton, and the enemy setup builds GameObjects and then looks their splineMove components up again. I want that fixture simplified so the tests read state from one place.

Right now the Level fixture stores pauseButton as its own GameObject field, and the builder copies gui.pauseButton into it. The LevelTests success check reads level.pauseButton.activeSelf, so it goes through the copy and not through the GamePlayGUI the game actually drives. Both point at the same object, so nothing breaks today. Still, two names for one thing invite drift, so I'll drop the field and have the test read level.gui.pauseButton. I'll probably search for other uses of level.pauseButton before removing it.

The enemy setup has the same kind of redundancy. It makes a GameObject array in a loop, adds splineMove to each, and later calls GetComponent to get the components back. I'll create the components directly with Enumerable.Range, keep the splineMove array as Level.enemies, and assign gui.Enemy1 through Enemy4 from each component's gameObject.

The test's expected tuple stays the same: level complete is active, game over and pause are hidden, and timeScale is 0.